The sync client's settings view model no longer builds against the updated shared client contracts. The auto-update state enum now lives in the common contracts with different member names. The proxy option for manual configuration has a new name. Several helper methods renamed their named parameters: the workspace sync warning setter, the message box icon argument, and the message box link handler. The settings screen needs to keep working the same way: proxy field validation, the "check for update" button and title, re-enabling notifications, CSV export errors, and opening the download folder.

Today this view model uses an unqualified `AutoUpdateState` with members `NewVersionReady`, `Error`, `Initial` and `Ready`. `CheckUpdate` only runs a manual check when the auto-update-disabled control is enabled, auto-update is disabled, and the manager's state is not `NewVersionReady`. It then pushes an `AutoUpdateStatusMessage` carrying either `NewVersionReady` or `Error`. The state switch sets `CheckUpdateTitle` and `CheckUpdateControlEnabled`: the downloading title with the control disabled, the new-version title, or the check-new-version title for the remaining states. The shared enum now sits in `ZentaNor.Client.Common.Contracts.Enums` with members `NewVersionAvailable`, `CheckError`, `NoNewVersion` and `CheckingNewVersion`.

An older `AutoUpdateState` is probably still reachable through this file's existing usings. Another view model in the same namespace gets the same treatment. So I'll add a using alias that points `AutoUpdateState` at the contracts enum, rather than fully qualifying every reference. This keeps each usage short and makes it clear which type is meant. Then I'll map the members:
- `NewVersionReady` becomes `NewVersionAvailable`, in the guard, the success push and the switch.
- `Error` becomes `CheckError`.
- The old idle states `Initial` and `Ready` become `NoNewVersion` and `CheckingNewVersion`.

These last two still fall through to the check-new-version title with the control enabled, exactly as the old group did. I'm not fully sure the old and new members line up one to one. What I want to preserve is that every non-downloading, non-available state leaves the button usable. The downloading branch stays as it is.

The proxy error getter returns an empty string unless the selected option is `ProxyOptions.ManualWithAuthProxy`. The enum now calls that option `Manual`, so the comparison moves to `Manual`. The validation of the manual proxy fields should then run only when the user has chosen manual configuration. I still need to check whether `Manual` now also covers the no-credentials case. If it does, the existing per-field checks inside the getter have to tolerate empty credentials, and I'll look at them before relying on this.

The rest are named-argument renames and change no behaviour:
- `SetShowWorkspaceSyncWarning` now takes `shouldShowWorkspaceSyncWarning` instead of `showWarning`.
- `dialogFactory.ShowMessageBox` takes `icon` instead of `image`. This applies in both the reenable-notifications confirmation and the CSV export failure path for `IOException` and `UnauthorizedAccessException`.
- The message box view model that opens the documents download folder takes `linkCommandHandler` instead of `onOpenLocalContentInvoke`. It still passes `OpenDocumentsDownloadFolder`.

I'm keeping named arguments instead of switching to positional ones, because the calls already mix positional and named parameters and the names document intent.

Elsewhere, other consumers of the same contracts need matching updates. The home page view model, for example, needs `HomePageContent` and the new `documentTypeFilter` arguments on the home page and recent-documents calls. Any other place that switches on `AutoUpdateState` or compares against `ManualWithAuthProxy` also needs a look. I also want to confirm who produces `AutoUpdateStatusMessage.State`, so the listener and this producer agree on the new enum type.

Tests should pin down a few things:
- The proxy error getter returns empty for every option except `Manual`.
- When a manual check succeeds, `CheckUpdate` pushes a message with `NewVersionAvailable` and `ShowNotification` set. When it fails, it pushes `CheckError`.
- `CheckUpdate` skips the manual path entirely when the manager is already at `NewVersionAvailable`.
- In the state handler, `NoNewVersion`, `CheckingNewVersion` and `CheckError` all produce the check-new-version title with the control enabled, and `NewVersionAvailable` produces the new-version title.
- The message box calls still receive the information icon.